After a one-shot capture, the last pixels of every image row stay black no matter what the camera sends. A row that ends at full scale (1023) should show white at the right edge, as the rest of the row is shown correctly. Without that, the picture is wrong along its right edge.

The row decoder reads the row number n from offset 8 of the packet. It then copies 4-byte words from offset 12 into img, but only while i < len-12. The len it gets still counts the one DLE left over from the closing DLE ETX. So the last whole word starts at len-5, and the current bound stops two words too early. The final two pixels of each row are never written. I am changing the bound to len-4 and keeping the imageWidth guard. That way a packet longer than the image still cannot overrun the row. I am also adding a comment that explains the off-by-DLE length, so nobody "fixes" it back.

The OneShot test can't see this today. Its pixel checks all land well inside the row, and the light pattern probably never puts a non-zero value at the row end. I am passing extra values to Light that should drive the final pixel to 1023. Then I assert that pixels[480 * 752 - 1] is 255. That is the last pixel of the last row, and it must be white, next to the existing 0, 128 and 120 checks. I still need to confirm how Light maps those new arguments onto that pixel.